Selecting a single computation group by condition always returns the first row of HG_BM_ComputationGroup, whatever `where` string the caller passes, because the argument is ignored. Callers need the entity filled from the first row that actually matches their condition.

Right now `SelectCommandReader` in this logic class calls `this.dal.SelectCommandReader("HG_BM_ComputationGroup", null)` and never reads `where`. The doc comment even admits it. So any caller filtering by id or name silently gets whatever row comes first. I also suspect the DAL method treats its first argument as command text rather than a table name, so passing the bare table name may not be doing what was intended. That needs a look in the DAL before I rely on it.

My plan is to build a full `select * from HG_BM_ComputationGroup` statement and append ` where ` plus the caller's condition only when `where` is not null or empty. That keeps the old first-row behaviour for callers that pass nothing. The parameter argument stays null, since the method signature gives no way to pass parameters. The rest of the method, which reads one row and maps it, stays as it is. I will update the summary comment to say the entity comes from the first matching row.

A test should check three things:
- A condition that matches a non-first row fills the entity from that row.
- An empty or null `where` still yields the first row.
- A condition that matches nothing takes the no-row path.